The mode picker cards set their minimum height with a bare 48 literal instead of the shared minimum touch-target size. If that shared size changes, the cards fall out of step. They should follow the app-wide touch-target minimum so tap areas stay consistent.

In ModePickerView, each mode card is built with Kit.Flat. It gets a body of icon, title and description, a 20-unit padding and a 14 radius, and its minimum height is the literal 48. The Kit helper class probably defines a MinTouch value meant to be the single source for touch-target sizing. This card duplicates that number by hand. The two agree only by coincidence, and nothing ties them together.

The fix is to pass Kit.MinTouch as minHeight and leave everything else alone: padding, radius, the name, left content alignment and the 520 width. I am not adding a local constant, because that would just move the duplication somewhere else. I still need to confirm that Kit.MinTouch exists and is a double that minHeight accepts. If its value is 48, the rendered layout does not change. A test could check that each card's MinHeight equals Kit.MinTouch, not a fixed number.